The document workspace interface offers several overlapping ways to reach the open document: CurrentDocument, ActiveDocument, MainDocument, Doc and Model. Callers pick among them inconsistently. Some of them also need casts, or read MainForm directly off the workspace. Code that only wants "the document this workspace holds" has to guess which accessor is right. That confuses maintainers and makes it hard to reason about which document a dialog or action touches. The workspace should expose one clear way to get its document, and every caller should use it.

In this dialog, GetDocumentForDekw returns _documentWorkspace.CurrentDocument. The HL item paths build PageInfo tab ids from DocumentWorkspace.CurrentDocument. ListHlItems uses DocumentId and the add path uses LargeDocumentId. AddHlItems and SetContentHsDeForAllValues are also called through CurrentDocument. Elsewhere in the codebase the same idea is spelled ActiveDocument, MainDocument, Doc or Model, sometimes with an "as" or a hard cast to the model Document. The trouble is not a behaviour fault in any one spot. It is the number of synonyms, which makes every reader wonder whether they differ.

I am settling on Document as the single accessor and moving every caller to it. I am not keeping CurrentDocument as the canonical one just because this file uses it. The name Document reads right for a workspace that owns one document. Adding forwarding aliases would keep the ambiguity alive. Along the way, MainForm goes through workspace.App, and CurrentView becomes ActiveExpansionView. In this file I only swap the accessor. The DocumentId versus LargeDocumentId split in the tab ids stays exactly as the existing comment describes, because that difference is deliberate and not part of this cleanup.

The sibling dialog needs the same edits. So do the material summary, fee adjustment, consumption actions, Excel import and problem analysis callers. Any remaining references to the old names across other files still need a look, including the _docWorkspaceSrv.CurrentDocument use that sits next to one of the changed lines. A test should pin down that Document returns the same instance the old accessors returned. It should also check that the tab ids generated here are unchanged.